In the zombie spawner, the out flag returned with the best spawn point index reads as the opposite of what it means. TeleportZombie moves a zombie only when the flag says "not found", which looks like a bug. The naming should match the actual meaning, with no change in behaviour.

SpawnZombie and TeleportZombie both call GetBestSpawnPointIdx with an out bool named spawnPointNotFound. TeleportZombie then indexes spawnPoints and moves the zombie inside if (spawnPointNotFound). So the flag must be true when a usable point exists. I still need to confirm that against the body of GetBestSpawnPointIdx. Read literally, the code says "teleport when no spawn point was found", which is the reverse of the real logic. Anyone tidying it would be tempted to negate the condition and break teleporting.

I'm renaming the local to foundGoodSpawnPoint at both call sites instead of inverting the value. Inverting would also mean changing GetBestSpawnPointIdx and every caller, for no gain. The condition stays as it is. SpawnZombie ignores the flag and uses the index either way, which I'm leaving alone. The parameter name inside GetBestSpawnPointIdx probably deserves the same name, so it should get a look. A test should check that a zombie is moved only when a good point is reported and stays put otherwise.